In the Ouroboros card and the other cards that repeat their effect per IceMoonPower stack, the loop count sits in a variable called `times0`. That name sits right next to `times` (the REcount difference) and is easy to confuse with it. The loop count should get a name that says it counts passes, so readers can tell the two values apart. Behaviour must not change.

In Ouroboros.OnPlay, `times` holds REcount and `times0` starts at 1. It grows by the IceMoonPower amount when the owner has that power, and it bounds the outer loop. Each pass checks `times` against "Dr" and "Dr2", and only if either holds draws "Dr3" cards and applies NoDrawPower. The two names differ only by a suffix, yet one is a threshold input and the other is a repeat count. That makes the loop body harder to reason about, especially since the comment talks about repeats.

I'm renaming `times0` to `passes` in the declaration, the IceMoon increment and the loop bound, and nothing else. I'm keeping `times` as it is, because it is used in the condition, and renaming it too would widen the change. Many other cards share the same pattern, so each of them needs the identical rename for the naming to stay consistent. This is a pure rename, so behaviour is unchanged. A test only needs to confirm that with N IceMoon stacks the loop still runs N+1 times.